When the library is built for the plug-in (the MDGLIB build), the managed records do not match what the plug-in hands back. Contact photos cannot carry a file path. Calendar alarms hold only one value, though the plug-in sends up to five of one type. SMS records lack their flags. The plug-in's MMS record is laid out differently: attachment parts come as text lists, the SMIL layout comes as UTF-8 bytes, and there is no PDU blob. Reading these records gives misaligned or missing data. The plug-in build should mirror the plug-in's records exactly, and other builds should stay as they are.

Each record comes in two forms: an `_Import` struct that the native side fills in, with strings as `IntPtr`, and a managed twin. `SBUImport.Copy` walks the import's fields and looks up each target field by name with `typeof(T).GetField(from.Name)`. It turns every `IntPtr` into a string through `SBUInterface.PtrToStringUni` and copies every other field unchanged. So the two structs must keep the same field order as the native layout and the same field names as each other. A missing twin field gives a null `FieldInfo`, and a type mismatch makes `SetValue` throw.

The plug-in's records differ in several places. The fix is to give the MDGLIB build its own field sets under `#if MDGLIB`, so the default layouts are untouched. For alarms, the import struct gets an `alarmCount` and a fixed five-element inline `Xvalue` array, marshalled by value. The managed `Alarm` gets a plain `int[]`. `Copy` hands the array across as it is, so `Xvalue` always has five slots and `alarmCount` says how many are real. The SMS import and managed structs each gain `eFlags` at the end, in the same position. The contact photo gains a `thumbnailPath`. I still need to look at where that struct is filled, because it is probably populated outside `Copy`.

The MMS record is the larger difference. I considered keeping one `MMSField` and bolting plug-in fields onto it. But the plug-in's field order and set diverge too much: attachment type, content ID, location, path and original name come as strings, and there is no PDU size or data. Sequential layout makes bolted-on fields wrong for the native side. A separate pair of MDGLIB definitions, with matching names in each, is cleaner. `attach_fileSMIL` is the one field that is bytes on the managed side and a pointer on the import side.

That field breaks `Copy` as it stands. It would decode the pointer as a UTF-16 string and try to set a string into a `byte[]` field. I will teach `Copy` one more rule. When the source is `IntPtr` and the target is `byte[]`, it reads bytes up to the terminating zero. A null pointer yields an empty array, not null. The doc comment should say so. This is enough for UTF-8 SMIL, which has no embedded zeros, but it would silently cut any binary payload at its first zero byte. The rule only fits zero-terminated byte strings. Other `IntPtr` fields still become strings, with null giving "".

The MMS reading code refers to `ulPDUSize` and `byPDUData` and calls `SBU_GetMMSBinaryData`. Those fields don't exist in the MDGLIB struct, so that block has to sit under `#if !MDGLIB` or the build fails. Callers elsewhere that treat `Alarm.Xvalue` as a single `int`, or that use the MMS PDU fields, will also fail to compile under MDGLIB. That code still needs a look.

Tests should pin down `Copy` on the new path. A pointer to "abc" followed by a zero gives three bytes. A zero pointer gives an empty array. String fields still map null to "". An imported alarm carries `alarmCount` through with a five-element `Xvalue`. SMS `eFlags` survives the copy. Every MDGLIB import field has a same-named twin, so `Copy` never hits a null `FieldInfo`. It would also be worth checking each import struct's `Marshal.SizeOf` against the plug-in's native size.